There are three room UI and save bugs to fix. The unlock panel never shows the unlock price in its coin text. In the room upgrade panel, switching between the Hire and Upgrade tabs leaves both containers visible. Upgrading an item in a fresh player's dining hall changes the shared static default levels from the data table, so later players start with wrong levels. Each should behave correctly, and the room tests should cover it.

When UnlockPanel is set up, it stores the price and queue id but never writes unlockPrice into CoinTxt. The player therefore sees whatever the prefab holds rather than the cost. The upgrade panel's tab switches only activate their own container and never deactivate the other, so after clicking Hire and then Upgrade, both stay on. The worst bug is in DiningHallInfo. When objLvs is empty, it takes data.InitObjs by reference. Any UpgradeItem on that hall then mutates the static DiningHallData array, and every later default hall inherits the upgraded levels.

The fixes are small. After setup, set the coin text from unlockPrice. Have each tab switch hide the opposite container. Clone InitObjs instead of aliasing it. I prefer cloning at the point of assignment over making the data table hand out copies, because it keeps the change local to the one place that mutates the array. Other save infos that copy arrays from static data probably need the same check. While in UpgradePanel, Close should also dispose its event subscriptions so a closed panel stops reacting. Tests should assert the coin text reads "10000" and that the tabs toggle exclusively. They should also check that upgrading hall 301 on a freshly initialised player leaves GetDiningHallById(301).InitObjs at all zeros.